In the gameplay state, the pause screen and the level-success screen are separate one-off dialogs, each created, drawn and torn down by hand. The run also starts straight away, with no start screen in front of it. What I want instead is for the game's main interface to sit above the HUD for the whole run. It should open on the start panel, and the run should wait until the player resumes. Pausing should bring the start panel back, and finishing a level should show the success panel inside that same interface. That gives the player one consistent set of menus instead of scattered popups.

Today GDB owns two dialog fields, `success` and `resume`. On pause, NE creates a ResumeDialog, sets GDB as its resume listener and flips `paused`. While paused, the tick draws only that dialog with the host's time. ME removes it and nulls it again. When the spin after a completed level runs out, the tick creates a LevelSuccessDialog, fills its coin group from `hud.A()`, and from then on draws it on the game clock. I() removes it if it exists. Each panel therefore has its own lifecycle code. Nothing shows before the run starts, so there is nowhere to put a start screen.

My plan is to replace both fields with a single Hub built in the constructor, right after the HUD. It takes the host, progress, costume and stats from the game, the HUD's form, and GDB twice as its listeners: once for the success panel's next button (DI) and once for the resume button (CI). This needs two small accessors elsewhere. The game has to keep the VFB it already builds and expose it as Costume(). GameHud has to hand out its form through B(), because the hub switches the HUD's gauges. I prefer this to adding a third hand-made dialog for a start screen. The hub already knows how to swap panels, so pausing becomes `hub.A(XO.WO.TO.A)` and success becomes `hub.A(XO.WO.TO.H)`, and no per-dialog create, draw and remove code is left.

The hub opens on the start panel, so the run must be held while any panel is open, not only while `paused` is set. The early return in the tick therefore checks `paused || hub.OG()`, which I read as "a panel is showing". In that branch the game clock is not advancing, so the HUD and hub are drawn with the host's time. Past that branch, the hub is drawn every tick on the game clock, so the success panel animates after the spin finishes. Before calling `hub.A` for success, I write the coin text into the success panel's `levelCoinsGroup` through `hub.KG()`, because the panel copies nothing from the HUD on its own. ME no longer removes anything itself. The hub has to hide the start panel when its resume button calls CI, and I still need to confirm that it does. I() now always calls `hub.I()`, since the hub exists for the whole state and not only after success.

There are a few edge cases. Pausing while a panel is already open should just reselect the start panel. The success path must still set `ended`, so that later ticks skip the spin logic, while the hub keeps drawing. The hub probably pulls services that the test setup does not register yet. The test host will likely need OJB, AIB and JIB entries, or the constructor will fail.

The tests must pin down the new flow. The helper that waits for flying now has to wait for FX and press the start screen's resume button first, which shows that the run really is held. The success test should wait for `successPanelInstance.enabled` and press its next button. The pause test should resume through the start screen's resume button rather than by calling CI directly, then check that the run's time advances and the music plays again.